The workspace controls that the main dispatch instantiates by numeric key live in a scatter of small namespaces: Uebersicht, RechnungNachPositionen, RechnungBezahlt, Verwaltungen, VorlagenVerwaltung and ParameterVerwaltung. Everything else is in Gutachter. This forces namespace-qualified names at every call site and back-references to Gutachter inside those classes. One oddity is RechnungBezahlt.RechnungBezahlt, a class named the same as its namespace. All of these workspaces should belong to the Gutachter namespace so they can be referred to uniformly. Which control opens for each key, and under which conditions, must not change.

Right now the key-to-control dispatch parses strKey into result and builds a control for each known key. Most branches use plain Gutachter types such as Bilddokumentation, Jahresbericht and TaetigkeitenParameter. A handful instead reach into other namespaces: Uebersicht.UebersichtGutachten for key 1, RechnungNachPositionen.RechnungNachPositionenCtrl for 25, RechnungBezahlt.RechnungBezahlt for 26, and Verwaltungen.MandantenAdressDatenVerwaltung for 42. The rest are VorlagenVerwaltung.AlleWordVorlagen and AlleExcelVorlagen for 52 and 60, and four ParameterVerwaltung types for 53, 54, 57 and 59. The mix exists only because those classes were declared outside Gutachter. They are part of the same application and, judging by the parameter controls, already depend on Gutachter through a using directive.

I am moving those classes into namespace Gutachter rather than adding using directives to this file. Adding usings would leave the qualified names unnecessary but keep the split. It would also not help with RechnungBezahlt. When a namespace and a class share that name, the bare identifier resolves to the namespace inside Gutachter, and only the namespace-qualified form reaches the class. With the class living directly in Gutachter and no RechnungBezahlt namespace left, the plain constructor call resolves cleanly.

Inside the dispatch, each branch changes only in the type name it refers to. The key numbers stay as they are, and so do the conditions tied to ProgrammFunktionen and the administration keys 42 to 60 that have no such condition. The comment about those keys and the final null check stay as well. I need to watch for name collisions. Moving types into Gutachter could clash with an existing Gutachter type of the same name, for example something else called KategorieBearbeiten or MitarbeiterParameter. That still needs a look across the project before the move, and the compiler will reject any duplicate.

Other files have to follow. The four ParameterVerwaltung controls get namespace Gutachter and drop their now-redundant using Gutachter. The Uebersicht, RechnungNachPositionen, RechnungBezahlt, Verwaltungen and VorlagenVerwaltung classes need the same treatment, including any designer partial files that declare the namespace separately. Both halves of a partial class must agree on the namespace or the class splits in two. Any other place that qualified these names, or had a using for the old namespaces, needs updating too. While I'm tidying usings, one consumer also carries an unused using FendaRix.GlobalData.NotifyEvents that can go.

The main check is that the project builds with no stray references to the removed namespaces. Beyond that, a test should pin down the mapping itself: each of keys 1, 25, 26, 42, 52, 53, 54, 57, 59 and 60 should still yield an instance of the same control type as before, now under Gutachter. A key with no branch should still leave ctrl null. Resource lookups keyed by full type name, such as .resx files for forms, probably change with the namespace, so designer resources for the moved controls deserve a quick run-through.